When a fixture group has no controller object, building the controller-to-fixtures map can pick some unrelated shape that has no parent graphical item and record it as that group's controller. Such groups should get no controller, and the unrelated shape should be left alone.

The controller is looked up with childShapes.FirstOrDefault, matching the first unclaimed shape whose ParentGraphicalItem equals controllerGDO. When controllerGDO is null, that comparison also matches any unclaimed shape whose ParentGraphicalItem is null. Such a shape becomes the controller in the tuple. Per the comment that follows, the controller is also marked so later iterations skip it, so a stray shape is probably swallowed by the wrong group and lost to whatever should handle it next. The nearby comment already expects that an entry may carry a null controller, so null is the intended result here.

I check controllerGDO for null before searching and set controllerShape to null in that case. I could instead add a non-null check inside the lambda. The upfront check states the intent more clearly and skips a pointless scan. The tuple still receives controllerShape with the null-forgiving operator, as before. A test should build a group with no controller object and add a child shape with a null ParentGraphicalItem. It should assert that the mapped controller is null and that the shape is not claimed.